The model writers log at inconsistent severities: this writer uses lowercase `error` and `debug`, while the XtoMDL and MakeMDL writers use uppercase `ERROR` and `DEBUG`. As a result, filtering or colouring log entries by severity cannot rely on one vocabulary. Compiler output and start/finish notes also sit at a debug level, though users want to see them during normal runs. All writers should report problems and routine progress with the same severity names. This writer's BGL and kept SCA paths should also be derived from the chosen file name the same way the other writers derive theirs.

Right now this writer logs through `RaiseLogEvent` with `EventLogLevel.error` for the missing-SCASM and file-locked cases. It uses `EventLogLevel.debug` for SCASM's redirected output and for the "Starting writing of file" and "Finished writing of file" notes. The XtoMDL and MakeMDL writers use `ERROR` and `DEBUG` for the same situations. The severity set is being unified so every writer speaks one vocabulary, and the FS2004 BGLComp writer already logs with `Error` and `Information`. So this file has to move to those member names. The old lowercase names probably stop compiling once the enum is settled, but I should check the enum's definition to be sure.

For the former debug messages I use `Information` rather than keeping a debug-style level. Compiler output and start/finish notes are what a user watches during a normal run, and the other writers map their tool output the same way. The two error cases map straight to `Error`. Message texts and sources stay unchanged, so anything matching on wording still works.

The output paths are built by gluing `Path.GetDirectoryName(fileName)`, a literal backslash and the base name with ".bgl" or ".sca". That has two bad edge cases. If fileName has no directory part, GetDirectoryName returns an empty string, and the result becomes "\tower.bgl", which points at the root of the current drive. If the directory is a drive root like "C:\", the separator is doubled. I switch to `Path.Combine`, which handles both and matches the change in the XtoMDL writer. One difference remains. GetDirectoryName returns null for a root or null path, and Combine throws on null, where concatenation silently used an empty string. That only matters if fileName is itself a root, which the save dialog should not produce. The extension rule is unchanged: whatever extension was picked, the output gets ".bgl" and a kept SCA copy gets ".sca" beside it.

A test should pin a few things down. Writing "dir\tower.xyz" yields "dir\tower.bgl", with "dir\tower.sca" when KeepSCA is set. A bare "tower" resolves relative to the working directory, not the drive root. A locked target file raises exactly one `Error` event and writes nothing. A missing SCASM path with visual feedback off logs an `Error`, and start/finish notes arrive as `Information`.